SetVersion on the system version table overwrites the version of another type whenever the requested type has no row yet. It takes the first row it finds and reassigns it to the new type. Each type needs to keep its own version. Only a row that has no type yet should be taken over; otherwise a new row should be added.

SetVersion first filters the default view by the given type. When nothing matches, it clears RowFilter and reuses whatever row comes first, writing the new version and the new type into it. So once any row exists, setting a version for a second type silently takes over the first type's row. The table never holds more than one row, and the earlier type loses its version. The comment about keeping at most one row shows this was deliberate, but it is wrong once several types share the table.

I mean to narrow the fallback filter to "ColType IS NULL", so that only an untyped row, probably from before types existed, is adopted. If the type column is missing from the table, I keep the empty filter. A filter naming a missing column would throw, and older schemas without types should behave as before. If no untyped row exists, the add-row branch runs unchanged. I'll check callers and readers that assume a single row. Tests should pin down three cases: two types each keep their version, an untyped row is adopted, and a table without the type column still updates its one row.